The Excel report export has several faults. Grouped column headers come out blank after their cells are merged. Values with a decimal point, such as "12.50", are written as text instead of numbers. Column keys with a "{n}" marker placed mid-name are trimmed wrongly or fail. A failed export leaves an Excel process running on the server. The export routine can also be reached as a URL. The download action should serve a file only to a user with a live session, and only files generated for that logged-in user. Reports should open with correct headers and numeric cells.

The download action builds a path from `Path.GetFileName(file)` under `~/ExcelFiles` and returns it. It never looks at the session or at who is asking, so any file in that folder can be fetched by name. I want an expired session to go back to `Account/Login`, the way `GenClass.isSessionExpire()` is probably used elsewhere. I also want the action to return only files whose name starts with the current login name from `LoginRepository.getUserLoginName()` followed by an underscore. I still need to confirm that the export really names its files with that prefix, or every download will stop working. A null or empty `file` has to be checked first, because `Path.GetFileName(null)` returns null and the `StartsWith` call would then throw. A rejected name returns `HttpNotFound()` and does not say why.

`ExportToExcel` is a public void method on the controller, so MVC treats it as an action. Marking it `[NonAction]` keeps it a helper that `ExceptionReport` calls and stops it from being routed.

The key cleanup calls `Remove(IndexOf('{'), IndexOf('}') + 1)`. The second argument of `Remove` is a count, not an end index. When the brace sits at position 0, as in "{3}Sales", this happens to work. When the brace comes later, as in "Region{3}Sales", it removes too much, and it throws if the count runs past the end of the string. The right count is the distance from `{` through `}`, so it is close index minus open index plus one. This assumes `{` comes before `}`. The `Contains` checks do not enforce that order, so I am relying on how the keys are built.

In the grouped header loop, the caption goes into `Cells[xlrow, i1]`, the last column of the span, and then `i2..i1` is merged. Excel keeps only the top-left value when it merges, so the caption is lost whenever the group is wider than one column. Writing the caption and the bold font to `i2` instead keeps it. The merge, centring and borders stay on the same range. The loop's comment needs to say "first cell".

For data cells, `decimalNumber` is the number of dots. Inside the `val.Contains(".")` branch it is always at least 1, so `decimalNumber < 1` can never be true. Every decimal therefore falls through to the text path, and the comment above it even says so. Changing the test to `<= 1` means exactly one dot converts with `Convert.ToDecimal`. More than one dot keeps the text path, although `IsNumber` probably rejects such values anyway. The comment should describe the new behaviour.

On cleanup, `workBook.Close` and `excelApp.Quit()` run only on the success path, and the finally block only nulls the locals. An exception therefore leaves EXCEL.EXE running. I will call `Quit()` in the catch when `excelApp` is set. That needs `excelApp` initialised to null, or the compiler rejects the use in the catch as an unassigned local. The comment about Close and Quit gets updated to match.

Tests should check these cases:
- "{3}Sales" becomes "Sales", and "Region{3}Sales" becomes "RegionSales" without throwing.
- A three-column group shows its caption in the merged cell.
- "12.50" is written as a numeric cell.
- Downloads with an empty name, another user's file, or an expired session are all refused.
- The user's own file still downloads.